The card power-up tutorial cannot be played through in the host. A player on tutorial step 3 who starts from the menu should see the lesson's message window. They should be able to go through the power-up flow and see the closing message and the exit button. Leaving should report the tutorial step without sending a real power-up request, and it should advance the player to the next step. Today the menu and power-up scenes lack the saved lesson parts this needs.

The host keeps a table of scenes, each listing the component sets that get attached to saved objects when a scene loads. The menu scene now gets MenuScene, MainPageController, the icon grid, the error panels and the loading pop-up. Nothing carries the tutorial menu controller, so no lesson message window appears on the card page. The cardPowerUp scene gets only the background and PowerUpController. It has no message window with its scale and alpha tweens, no footer on it, and no button on SortSprite. So the lesson's dialogue and its end screen have nothing to run on.

I will add entries to the same table rather than build these objects in code. The path-keyed entries already let me put TweenScale and TweenAlpha on the window's child parts. The tweens come before the MessageWindow itself, probably so they exist when the window looks them up. TutorialMenu should link the header back button, the level label and the footer buttons after MenuScene has named those parts. CardBackGround must hide ShitoButton until the lesson's end. An extra grid icon changes the library count to 11. A test should cover the whole lesson: the opening message, the material picks, the closing "強化されたわね" message and ShitoButton. It should also check that leaving calls tutorial/result, never card/composition, and sets tutorialId to 4.